The meas_sac03Container device-model class, and the containers for other channels and outputs such as meas_ph06, meas_ise05 and outputcurrent07, declare their data-object fields in this partial part. Those same fields are probably also, or should only be, declared elsewhere in the partial class. Each data object should have exactly one declaration, placed next to the decorator information that describes it, so the class builds cleanly. Every name the device model refers to must still resolve to one field, and readers should have one place to look when a parameter changes.

Right now the FIELDS region of meas_sac03Container declares sixteen public data objects. They include the damped temperature process value, unit, status and range end, the range begin and end for SAC and CSB, the range end for DOC and transmission, and the range begin for BSB and absorption. There are also TOC and DOC units, the absorption measurement status, and meas_sac03_sac_switchdataset. Each has a short doc comment, and a few of those comments don't match their field. The DOC range-end field says "TOC range" and the BSB range-begin field says "DOC range". That is one sign this hand-kept list has drifted from whatever really defines these objects.

The containers are partial classes. The sibling containers seem to pair each field with a static _Attrs method of the same name, as the meas_ph06 comment says. If another part of meas_sac03Container already declares these fields beside their attribute builders, keeping this list means duplicate members or two sources that can drift apart. Trying to keep both lists in sync would just recreate the problem. So I'm emptying the field list here and leaving the FIELDS region in place. The same clean-up goes into the ph06 and ise05 field lists and into the outputcurrent07 Children region. There, both the fields and their record and st_rev attribute builders come out of this part.

I still need to check several things. Every name I drop must still be declared exactly once in the remaining parts of each class. Names are referenced as strings in EDDRecordMembersAttribute and RefreshParametersAttribute lists, for example outputcurrent07_pv_range_end_of_range, and those must still match a real field. Anything that reflects over the containers by field name, like labels or PROFIBUS slot config, has to find the same members with the same types: EDDFloatDataObject, EDDEnumerated8DataObject and EDDEnumerated16DataObject. I'll also carry over any comment wording that is worth keeping, and fix the TOC/DOC mix-up wherever the surviving declarations live.

A test should build the project and, for each affected container, use reflection to assert that every expected field exists exactly once with its expected type. It should also assert that every string in the record-member and refresh-parameter attributes names a field that exists. That catches a lost declaration or a stale name in the attribute lists.